The shared data-object base, with its binding, field attribute and primitive wrapper types, is now meant to come from the infrastructure library namespace `TORBETOR.IPDirector.Infrastructure.InfraLibrary`. The QuickFilter, QuickFilterQuery and QuickFilterParam classes, and the loader that logs their contents, still point at the old `System.Data.IpdDataObject` location everywhere. They need to build against the infrastructure library instead. Table names, column mappings, field types and logging output must stay exactly as they are, so that quick filters, their params and their per-plugin queries keep loading from the database as before.

Right now every member of the three quick filter classes names its types through the full `System.Data.IpdDataObject` path. That covers the `DataObjectBase` base class, the `DataObjectBaseBinding` dictionaries behind `PropertiesBinding` and `DBPropertiesBinding`, the `FieldDBName` attributes, the `DataPrimitif<T>` properties and their backing fields. Those types now live under the infrastructure library namespace, so every one of these references is wrong in the same way. It is a mechanical problem, not a logic one.

I could swap each full path for the new one, but that keeps long, noisy lines. A single using directive placed inside `namespace IpdDataObject` reads much better, and the sibling data-object files such as SearchFilter and SdtiNetworkData get the same treatment, so the classes stay consistent. With that in place the names reduce to `DataObjectBase`, `DataObjectBaseBinding`, `FieldDBName` and `DataPrimitif<T>`. I put the directive inside the namespace rather than at the top of the file, to match those siblings. It also means names found through it are looked up before anything pulled in at file level.

That lookup order has a side effect. The loader methods call `Log.CLog.Log.AddLog` and `Log.CLog.Log.AddException` with `m_LogType`. Once the infrastructure namespace is in scope inside `IpdDataObject`, `Log` probably binds to a member of that namespace rather than to the top-level `Log` namespace. The calls would then fail to compile or resolve to the wrong thing. Qualifying them as `global::Log.CLog.Log` pins them to the logger they use today. This applies to the load path with its success, per-param, per-query and failure messages, and to the two exception handlers further down, including the one that builds `sFromClause`. I'm not touching the message text.

Some things must not change. The attribute arguments stay as they are for every field, including the key and identity flags on `ID`, `QuickFilterID` and `Plugin`. The field types stay too: `Plugin` remains `Int16`, `QuickFilter.Display` stays `bool`, and `QuickFilterParam.Display` stays `String`. The `new` modifier on `ID` still hides the base member. The per-class static binding dictionaries still start out null, and `m_TableName` still starts empty. The class-level `TableDBName` attribute is already written unqualified. I need to check that it still resolves to the same attribute with the new directive in scope, and isn't now ambiguous. The `internal override` binding properties also need a look. If `DataObjectBase` now sits in a different assembly, overriding its internal members depends on how that assembly exposes them.

Beyond this file, the other data-object classes need the same namespace switch, and the sibling files show that work under way. Any of them that log through `Log.CLog.Log` will probably hit the same name clash and need the same `global::` qualifier. Code elsewhere that still refers to `System.Data.IpdDataObject` types directly also needs chasing down.

Compiling is the first check. Beyond that, a test should load a known quick filter by Guid through the loader. It should confirm that the parent loads and that params are selected by `QuickFilterID`. It should also confirm that queries are matched by `Plugin` against the grid type. A reflection check that each class still reports the same `FieldDBName` column names and flags as before would catch any attribute drift. A run through the failure path should confirm that the log entries still reach the same logger.